`dStartTime` is already a double, yet it still gets wrapped in `Convert.ToDouble` before being used as a time offset: when building protocol trace timestamps and when averaging P2 current for ping counting. The conversions add noise and hint at a type mismatch that isn't there. Remove them without changing the resulting values.

When the protocol trace is built, each message's `dStartTime` passes through `Convert.ToDouble` before going to `TimeSpan.FromSeconds`. That result is then added to `ModuleHelper.TestStartTime` and formatted as the timestamp. The ping-frequency code in another file does the same thing to `dStartTime + 0.025` before calling `RTDataManager.GetAverageValue`. Both call sites would compile even with non-numeric values, since `Convert.ToDouble` has an `object` overload, so the wrapping of `dStartTime + 0.025` does not by itself show that the field is a double. So the conversion is probably a plain identity call that only adds clutter. I'd still confirm the declared type of `dStartTime`, because if it were a float or decimal, dropping the wrapper would change the overload or the precision.

The fix is to pass `dStartTime` straight through at both sites and leave the arithmetic and formats unchanged. A cast is not needed either. A test should check that a message with a known fractional `dStartTime` still produces the same "yyyy-MM-ddTHH:mm:ss.fff" timestamp. It should also check that the ping counter still counts only pings whose averaged P2 current is greater than 2.8.